When the legacy CBP proxy forwards a Notify to the controller, a property with a null value breaks the call. This happens in normal use: the CBPv1 logoff notification sends a session key with a null value to tell the controller the session is gone. The null value should cross as the protobuf null-string marker so the controller gets the notification and replies normally.

The conversion that turns a list of string pairs into CBPTypes.KeyValuePair entries puts pair.Key and pair.Value straight into the protobuf fields. The existing comment there already says it: protobuf string fields reject null. So a logoff notify with ("Session.0:1", null) fails during conversion and never reaches the controller socket. Elsewhere the code already routes strings through Convert2ProtobufString, which I take to map null to the shared null marker (ProtobufCommon.STRING_NULL). I'll use it on both key and value in this loop, not add a null check that drops the pair or sends an empty string. Dropping the pair loses the logoff meaning, and an empty string can't be told apart from a real empty value. Keys get the same treatment for consistency, though a null key probably never shows up in practice.

The test should go through the proxy's Notify path end to end. It runs a fake controller listener on the controller socket. It parses the ToControllerMessage, checks that the method is Notify, and decodes the NotifyRequest. It then asserts that the key is kept and the value equals STRING_NULL. After the fake server answers with a NotifyReply, it checks that a reply came back.